The profile grid view code is hard to read and maintain. Several locals have meaningless or crude names: the column and row definitions, the string used as the control key, the temporary profile array, and the grid inside the helper that reads a list item's header tag. That helper's own name says nothing about what it returns. There are also leftovers: a point that is created and immediately overwritten, a window variable declared null and then assigned, an unused row lookup, and redundant casts. I want this cleaned up so the code says what it does, with no change in behaviour.

At present this class builds the profile grid by adding a ColumnDefinition and a RowDefinition per day and per zone, and both locals are named "suca". It registers each profile control in arrayObjThermo under a string called "testtt", which is the day id followed by the zone key. The helper that every selection, copy-paste and drag-drop handler uses to get a header's key is called returnValue. It takes the Grid inside the ListBoxItem, calls it gridTest, and returns the Tag of its first TextBlock child. None of these names tell a reader what the value is, and the class depends on rules that are easy to break: the key concatenation order and the header Grid's child order. Misleading names make those rules harder to keep.

I plan to rename the locals after their roles: colDef, rowDef, controlKey, dayProfile and headerGrid. I also plan to rename returnValue to getHeaderTag, because that is exactly what it returns, and the comment above it already describes the header's TextBlock Tag. I prefer a plain rename to reworking the lookup, for example storing the key on the ListBoxItem's own Tag. That would change how fillProfileGrid builds items and would reach into the sibling class, which builds headers the same way. The existing comments name those conventions as rules the whole class keeps, so I leave the concatenation order, the day-name-to-id mapping through getIdDayFromDayName, and the first-child assumption untouched.

I also want to remove code that does nothing. In List_PreviewMouseLeftButtonDown, startPoint is set to a new Point and then overwritten at once, so only the second assignment matters. The three apply handlers each declare an ApplyToSelect as null and assign it on the next line, and I will make each a single initialisation. The drop handlers declare fromDay/toDay and fromZone/toZone and assign them later, so those become initialised declarations as well. In editSelectedProfile, riga is read from Grid.RowProperty and never used, and the parentheses around profile serve no purpose.

The riskiest step is in the window-hide handler. There, the result of ((ExternalWindow) sender).getController() is cast to ElneViaProfileControl for the null test, the getProfile call and the arguments to updateProfileAndRefresh. The casts can only go if getController is declared to return ElneViaProfileControl, or a type that has getProfile and is accepted by updateProfileAndRefresh. I still need to check that declaration before I drop the casts. If it returns something broader, I keep one cast, probably in a local. The count check, getProfile().Count() minus one compared with 12, stays exactly as it is, because this is not a behaviour change.

Every call site of returnValue has to switch to the new name. These are the day and zone selection handlers, the copy-paste handlers that read zoneCtrlC, dayCtrlC and the current selection, and both drag-drop handlers. A search should confirm that nothing else in the project calls it. The companion class is getting the same kind of renaming, such as itemCol to itemDay and cellByDayTextCol to dayCell, so the two grids use matching vocabulary.

Since nothing should change in behaviour, a check should pin down that the code compiles and that the key lookups still resolve. Selecting a day or a zone should still collect the same controls from arrayObjThermo. Copy-paste and drag-drop between days and between zones should still call copyDayToDay and copyZoneToZone with the same arguments. Closing the edit window should still write back a profile that passes the count check and drop one that does not.